The buy-spins window sometimes never gets destroyed after it is closed. This happens when its ad-reload countdown refreshes while a close is pending. Refreshing or stopping the countdown should leave any other work on the window running, so closing always completes.

In the method that checks `isReloadTimePassed`, both branches call `StopAllCoroutines()`. That keeps only one `ProgrammUpdateTimer` coroutine alive. It also kills every other coroutine on this component. The close and destroy sequence probably runs as a coroutine on the same object, likely from the `UIWindow` base class, which I still need to confirm. If this method runs while a close is pending, the close is silently cancelled and the window lingers.

I'll keep a `Coroutine timer` field, store the handle from `StartCoroutine`, and stop only that handle when it is non-null. This keeps the single-timer guarantee without touching unrelated coroutines. The handle may point to a coroutine that has already finished, and I should check that `StopCoroutine` tolerates that. A test should refresh the timer while a close is pending and assert the window is destroyed. It should also assert that repeated refreshes leave exactly one countdown running.